The first-run tutorial test stops at "reaching the flag finishes the tutorial". It does not check anything the tutorial is supposed to hand the player. We want the test to cover the rest of the first-run experience. The shop should stay hidden before the first run. Partway through the tutorial a safeguard popup should teach the potion. The player should end up holding a gifted potion. On the next launch, once server time is known, the daily gift should open.

Today the test plays to the menu and asserts that TutorialDone is 0. It taps PlayButton, checks that the TutorialPanel shows, runs to 44, swipes left and runs to 80. It then asserts that the game is still running, that the tutorial ended, that InitialExperienceState is 1 and that the main menu's noUIHolder is active. It says nothing about the potion lesson or what happens on the next launch, so a regression there would go unnoticed. Rather than write a separate test, I want to extend this one, because the gift and the daily reward depend on the state this exact run leaves behind.

Before play, I assert that ShopButton is hidden. I stop at 74 and expect SafeguardPopup to be shown. I close it and double-tap, which should raise PotionsUsed to 1. After the flag, GiftedPotions should be 1. Then I restart, call Player.ServerTimeKnown and wait 6. I expect DailyRewardState, because the daily gift needs a known server time. Since other tests can no longer just "wait 6" into the menu, they probably switch to a Runs.ToMenu helper that deals with the first-run flow. That helper still needs checking.